DevicePropertiesHelper uses a set of localization keys that the I18N string-key class does not define yet. These cover the confirmation prompts for clearing programming and for model, module or zone-count changes that erase programming, including the standalone QS zone-count case. They also cover the seconds unit label and a few message fragments: previous source, processor link, section appender and to-page. Until those keys exist, the helper cannot build or cannot resolve its text. The keys should be declared alongside the existing ones so the device property screens can show these prompts and labels.

The key class in Belridor.Gulliver.Infrastructure.I18N is a flat list of public const strings, ending today with UnableToPasteKeypadToDynamicKeypadString. Each constant's value is exactly its own name. DevicePropertiesHelper refers to eleven keys that are missing from this list. I plan to append them at the end of the class, with a short comment saying they are used by DevicePropertiesHelper. I will follow the same convention and make each value match its identifier. The value is what gets looked up in the resources, so the spelling of each name is the contract.

The names mix upper snake case, such as CLEAR_PROGRAMMING_CONFIRM and SECONDS_UNIT_STRING_KEY, with Pascal case, such as PreviousPSource, ProcessorLinkMessage, SectionAppender and ToPageMessage. The file already mixes styles, as with STR_LOX_DOS_310 next to StairwellLoadMustBeAssignedToAStairwellFixtureDevice. I will keep each name exactly as the helper spells it rather than normalize it, because renaming would break the callers and the resource lookup. I could put string literals directly in the helper instead, but that would split the key list across files and bypass the single place where keys are declared.

Other parts of the helper also need new enum members. These include ColorGrade and CorrespondsToFaceplateSystem in the colour enum, the new engraving kinds, the _2A and _8A values, Red and White, and the device types from BacklightColorOption to ShadeDrawingPowerSupply. There is also a DbUtility class with the Palladiom and GrafikT hybrid ambient-light and contrast levels. Those land in the same change. Still to check: whether the resource tables have entries for each of the eleven keys; if not, the prompts may come up empty or show the raw key. A test should assert that every new constant's value equals its name, and that each key resolves to non-empty text in the default culture.